When a server call such as AS_ApplyUpdates or EjecutarSQL hits an inactivity timeout, the wrapper quietly logs in again and repeats the call. For writes this can apply an update or statement twice. A timeout on these calls should come back to the COM caller as an error it can see, and the login-style method that returns a status should report failure on a timeout instead of success.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then re-run the same call through com. That is fine for reads like AS_GetRecords, but for updates and arbitrary SQL a retry after a timeout may run the work twice, and the caller never learns the session expired. I'll keep the reconnect path for the read calls. For these two I'll drop the retry and throw a COMException built from the exception's type name and this.Message, which probably carries text like "El tiempo de inactividad ha sido superado". The method that sets p_data_out and p_txtError returns 0 on its timeout and on the catch just before it. It should return 1 so the failure shows as an error. The last catch there still needs a look.

Tests should check that after Reiniciar, AS_ApplyUpdates and EjecutarSQL throw a COMException whose message contains the inactivity text, and that Login returns 1. The reconnection test should keep only the AS_GetRecords retry.